When no transport is available for the new API, every view backed by the fallback reports the server as unreachable. That sends users to check their connection when the real cause is a missing feature. Views should instead show that the feature is not available.

Today UnavailableTransport answers every SendAsync with a faulted task carrying ApiException(ApiErrorKind.Unreachable), with no status and no server message. The overview test shows the effect: with the demo API, which is not a transport, StatisticsService gets this fallback, and the page error ends in Error_Unreachable. That is wrong. The network is fine; the new API just isn't there. I want the fallback to behave like a server that lacks the endpoint, raising ApiErrorKind.NotFound with status 404 and the message "Not available". Views probably already map not-found to a "not available" state, which is the intended meaning. I'm also rewriting the summary to say what a view shows while the new API is missing.

I'll write SendAsync as an expression-bodied throw, so the exception now surfaces when SendAsync is called rather than when the task is awaited. Callers that await directly inside a try won't notice. Any caller that stores the task before awaiting would behave differently, so that still needs a look. The existing test asserting Unreachable with null status and message is now wrong and has to go. A replacement should pin the kind, status and message a caller sees, and check which localized error the overview page shows.